This UI test for the main grid and its totals row carries noise. It clicks the first row before checking the totals, though the totals don't depend on that click. It also picks the "本日计划" column through an always-true length check. The test should state plainly what it verifies, so a failure points at the real cause.

Right now the test waits for grdMain to fill, checks the "本日计划" column reads 30, 20, 15, then clicks row 0 before reading grdSum. The totals row should read "合计" in its first cell and 65.0 under the same column index as "本日计划" in grdMain. The click has nothing to do with the sum. It probably just changes the current row, and it couples this assertion to click handling it doesn't mean to test. The cell index is written as a ternary on "本日计划".Length > 0. That literal is never empty, so it always resolves to grd.Columns["本日计划"].Index and the fallback to 0 is dead code.

I'll drop the click and index straight by grd.Columns["本日计划"].Index. That assumes grdSum lines its columns up with grdMain, which the current assertion already relies on. The test then checks that the totals row is filled as soon as data loads, with no user action. The status loop that follows still needs a look, to make sure it never counted on row 0 being selected by the removed click.